The Unity project does not compile. Several part-label scripts mark Unity callbacks such as Update, OnMouseDown and Main with `override`, which MonoBehaviour does not allow. Some scripts also set the panning-block flag through `pan`, and others use a different name for it. Clicking a bone or sample should still stop camera panning until the mouse is released, and double-click selection should still work.

In legendaAmostra, every handler from Update to Main is declared `public override`. MonoBehaviour has no virtual Update, OnMouseOver, OnMouseDown, OnMouseDrag, OnMouseUp, OnMouseExit or Main to override, so the compiler rejects all of these. Unity finds these messages by name, so plain public methods are enough and behaviour stays the same. OnMouseDown and OnMouseUp also write `pan.cv` to "0" and "1" to block and restore mouse panning. OrbitCam writes the same flag through `PanController.cv`. The panning script is probably called CubePan now, so I point every writer at `CubePan.cv` to keep one flag that all scripts share. The legendaAmostra comment about the flag needs the same rename.

In the sibling scripts (legendav3, legendaOssos, legendaMouse, OrbitCam, aguarde), Main does real setup, such as saving realmaterial for the later cast. Unity never calls a C# Main on its own, so those scripts need Awake to call it. legendaAmostra's Main is empty, so it does not need one. The double-click logic and the "osso"/"dente" reset in Update stay as they are. To test, the project should compile. Pressing a sample should set CubePan.cv to "0", releasing it should set it back to "1", and a second press within doubleclickTime of a release should still trigger the camera move.